The Insert Field button on the campaign edit form needs test coverage. Both content tabs, the HTML source and the plain text, should get the chosen field token, such as [[Address_FirstName]], at the caret, with the text on either side left as it was. The dialog should also list the available scripts, including cs:Example1. This matters because both tabs feed the sent mail. Opening the insert-field dialog should also not trip over leftover error-icon settings on its Fields and Scripts tabs.

The edit form tests already open a campaign list and create a campaign with NewCampaign. They press handlers through Click, find controls with Get, and check that no dialogs appear through the dialogs recorder. Nothing in them can interact with a modal dialog. The insert-field dialog is shown modally, so Click would block until someone closes it. The recorder only notes that a dialog appeared and cannot answer it. I will add an Answer helper. It starts a WinForms Timer and then runs the job. Because the modal loop still pumps messages, the Tick fires while ShowDialog waits. The tick looks in Application.OpenForms for the first visible modal form, stops the timer, and runs the given steps on it as a user would.

The test runs once for each text box. It selects that box's tab page, which is the box's grandparent, and puts the caret at position 4. That needs the new campaign's text to have at least four characters, which the default content probably has. I pick the field with FindString("Address_FirstName ") with a trailing space. The list entries probably carry more after the name, and the space keeps the match from hitting a longer name that starts the same way. Then I press buttonInsert. I expect the text to be the old text with the token put in at 4. I also read comboBoxCSScriptName's DataRowView items by Set_Name and expect cs:Example1 among them. Reaching listBoxDataField through the FormCampaignInsertField cast needs that field to be accessible from the tests, which still needs a look.

In the dialog's designer, errorProvider1 sets an error, icon alignment and icon padding on tabPageFields and tabPageScripts from resource keys. If those keys are missing, the casts of GetObject to int and ErrorIconAlignment would probably throw while the dialog is built. They serve no purpose on tab pages, so I am removing them.